The computed-store record structs now use their own fixed-length text and value buffer types, and those buffers no longer turn into spans implicitly. The daily hanro stats repository must keep building against them, and converting between entity and record must still keep the date, TC kubun, sample count and every mean/stat value exactly as before.

Today `ToRecord` passes `r.ChokyoDate` and `r.TcKubun` straight to `FixedAscii.Write` and assigns `r.Values` to a `Span<double>`. That relies on the buffer fields converting to spans on their own. `ToEntity` goes further: `var v = r.Values` keeps the buffer type itself and indexes it directly. With the redefined buffers, which expose `AsSpan()`, none of these compile. The same adjustment is needed in the wood daily stats, race uma lap, kishu kyakushitsu and course analytics repositories, and probably in other repositories too.

I call `AsSpan()` at each site. In `ToEntity` I also make `v` an actual span so indexing goes through it. The subtle point is in `ToRecord`. `r` is a mutable local, so `AsSpan()` has to hand back a view over the field's own storage, not a copy. If it returned a copy, every write would be lost silently. I still need to confirm that the buffer types behave this way. A round-trip test should pin this down: `ToRecord` then `ToEntity` must return the same date, kubun, count and stats, with null values stored as NaN and read back as null.